The anti-cheat module binding looks up the main task queue by typing the raw string "MAIN_QUEUE_INJECT_KEY", the same way several other module bindings do. If the key changes anywhere, resolution breaks without any compiler warning. All modules should use one shared, compile-checked identifier for the main queue.

Today the anti-cheat binding builds a singleton AntiCheatModule from three kernel lookups: the state manager, the backend, and the task queue resolved with kernel.Get<ITaskQueue>("MAIN_QUEUE_INJECT_KEY"). The queue key is a bare string literal, and the ABTests binding carries a comment that says so: a rename on either side breaks resolution. The Analytics, UserCard and Manage bindings repeat the same literal. I'll use the shared CoreInjectIdentifiers.MAIN_QUEUE_INJECT_KEY constant from LansaVan.Core.External, which means adding that using directive. I'm not keeping a module-local constant, because then each module would still have its own copy of the string.

The constant has to hold exactly the string the queue is registered under. I still need to check the registration site so it binds with the same constant. Otherwise the lookup now compiles but resolves nothing. The other modules switch to the constant alongside this one. A test should resolve IAntiCheatModule from a kernel holding the real main-queue binding and confirm it gets the same queue instance the other modules receive.